The XMX processing-block validation rules for machinery compatibility and processing point location currently report at plain error level. They should instead report at the activation-blocking error level, consistent with the other configuration validations. Otherwise an incompatible or wrongly located processing block is not treated the same way as other blocking configuration faults when a configuration is activated.

Right now the rule set for XmxProcessingBlock has two rules that use ValidationResultLevel.Error. The first is a ValueComparisonValidationRule that checks MachineComponentProcessingBlockCompatibilityManager.Instance.IsCompatible against the parent DescribedMachineComponent. It only applies when an associated machinery node exists and the block does not have multiple processings connected to the same node. The second is an AllowedValuesValidationRule that checks the point location descriptor against GetCompatiblePointLocations and reports Connect.InvalidProcessingLocation. Across the configuration code, validations that mean "this cannot be activated" are being moved to ValidationResultLevel.ActivationError. Among them are rectifier, name-empty, uniqueness and bandwidth checks. These two rules belong in that group.

I only change the level argument. The predicates, applicability conditions, expected values and messages stay as they are, so which blocks fail does not change. Only the severity does. Other levels, such as Warning, are not touched here. The enum member and the way activation treats it probably need a look elsewhere. A test should confirm that an incompatible processing block, and one at a disallowed point location, each give one result at ActivationError level.